On the all-transactions screen there is no way to enter a new transaction directly in the grid. Users should be able to type a new transaction into the grid's blank new row and save it. Rows loaded from the database must stay visible under Mono, and every new transaction needs a unique fitid so that saving it does not fail.

Today the form's load routine calls c121.updateall() and then fills DataSet1.tr1 through Tr1TableAdapter. The grid offers no new row for adding transactions. On Mono, the grid drops rows that are filled while it is showing its new row. So I can't just switch AllowUserToAddRows on in the designer. I turn it on only after the initial fill. In the delete branch of the cell-click handler, which calls c1.deletecol and refills, I turn it off around the refill and back on afterwards. This matches the pattern the categories and accounts forms use.

tr1 requires a unique fitid, but the user never types one. I could set a column DefaultValue, the way the accounts form does for date1 and balance. That would give every row the same value, though. Instead I handle TableNewRow and assign a fresh Guid string to each new row. A test should add a row through DataSet1.tr1.NewRow with payee, account, date and amount, click Button1, and check that the row reaches tr1. It should then confirm that the refill after a delete still shows the remaining rows.